Reversing a settlement that included interest leaves the books wrong. The title gets its amount back and the settlement's own entries are cancelled. The interest or discount entries recorded with it stay active, so the bank entry does not give back the full amount received. Reversals should cancel everything the settlement posted.

Separately, when a title is launched from another screen with a financial account already chosen, the account combo does not pick up that account. The user has to select it again by hand.

Both should just work without manual correction.

When a settlement is reversed, the loop over dt_baixas adds two statements per row to lista_sql_update. One restores the title's saldo and decrements baixas. The other sets situacao = false on that corrente row by record_id. Nothing touches the companion entries that carry the interest or discount. Those rows share the settlement's empresa_id, nrocomum and titulo but have historico_id 10 or 11, which are probably juros and desconto. They stay active, so the bank side keeps the interest. In the test scenario the bank entry gives back only 850 instead of 855, and the remaining RECEBIMENTO shows 445 where it should show 440.

I want one extra statement in the same batch. It deactivates any active corrente row with historico_id in (10, 11) whose empresa_id, nrocomum and titulo match an already inactive row with titulo > 0 and a historico_id outside 10 and 11. I could collect the companion record_ids in C# per row instead. But dt_baixas probably holds only the main entries, and an extra query per row would be needed. A set-based UPDATE … FROM that runs right after the situacao = false update reads the state the batch has just written. It is also idempotent if the same baixa list is processed for several rows. Note that the join is keyed only on those columns and is not limited to the current record, so it deserves a look. The updated test should check three things: titles 3 and 102 end at 850 and 0, the bank RECEBIMENTO entry drops to 440, and the active entries of that nrocomum still sum to zero.

The second problem is a type mismatch. In both the a-receber and a-pagar branches, comboContaFinanceira.SelectedValue is assigned aux_financeiro_desp_rec.ToString(). The combo's ValueMember is presumably an integer column, so a string never matches a value and the selection silently fails. Setting Text first does not help, because Text is not the value. Converting with Convert.ToInt32 makes the match work.

The same string-versus-int pattern probably appears wherever SelectedValue is set from text or parameter arrays. The PIX account combo, the card and bank combos and the salesman combo all need the same conversion. Tests that worked around the bug need updating too. One set comboContaFinanceira.SelectedValue = 1101 by hand, and that line should go. The PIX test should show that the second PIX picks up the remembered account without manual selection. A null or empty aux_financeiro_desp_rec would now throw from Convert.ToInt32 rather than silently do nothing, so it is worth checking that dtValores always carries it.